Tapping a power-up in the inventory when none of it is left, or while the buttons are locked, still gets counted as a use in the game's statistics. Nothing happens on screen, but counters such as the colour power-up's usage still go up, so the reported numbers overstate real usage. A power-up should only be counted when it actually fires. The gameplay tests should show that tapping an empty power-up does nothing and counts nothing.

In Inventory's touch handling, the Detouched branch calls Stats(inventoryItem) as soon as it confirms the touched item is the one released. Only after that does it check lockButtons and remainingItems[index] == 0 and return early. So a rejected tap has already been recorded. The fix is to call Stats after that guard, just before the real work starts with the music pause for non-bomb items. I could add its own check inside Stats, but that would repeat the guard the handler already has. Moving the call keeps one place that decides whether a tap counts. The locked case is fixed the same way, so a tap during lockButtons is no longer counted either.

The existing test, PowerUpsFromTheInventoryBombFreezeBlowAndPaint, starts every item at 2, so it never reaches an empty slot. I'll seed item4 with 1 and items 1 to 3 with 2. That changes the first Look() assertion to end in "x1" and the count after the bomb to { 2, 1, 2, 1 }. After the colour power-up is used, the counts become { 1, 1, 1, 0 } and the display shows "x0". Then I tap InventoryColor again and wait a second. The check of iceUsed, windUsed and colorUsed, still all 1, now comes after that second tap. That pins down that the empty tap was not counted.

For this the tap has to land on the button. In the test host I also plan to lay the inventory colliders out as a column at the side, parented under the inventory's transform. The main and back icons then follow each collider's x and y instead of a fixed 250. This is probably needed so the buttons can be tapped reliably; I should check that while making the change. The final check, that no engine exceptions occur, stays as it is.